When a receipt settlement is marked as unpaid under the "CIM" accounting type, the linked advance movements are deleted first and the settlement is updated afterwards as a separate step. If the update fails, the advances are already gone while the settlement is left unchanged, and the error is silently swallowed. Both steps should succeed or fail together, and any failure should be reported to the user.

Today, in the "CIM" branch, Req runs the DELETE on MvtAcompte for @Id right away. It then swaps CommandText for the update of EncaisRegl (Impaye, TypeComptabilisation 33, DateImpaye, ValAcompte 0) and deletes the child rows of the live table row. The update only runs later, through the shared Req.ExecuteNonQuery() after the if, which also serves the non-CIM path. Each statement commits on its own, so a failure in between leaves the advance rows deleted while the settlement is not flagged unpaid. The empty catch (Exception Ex) hides this completely.

I will start a transaction on this.GcConnection before the delete and run the update inside the CIM branch straight after it. Then I commit and clear Req.Transaction, so later commands on Req do not carry a finished transaction. The shared ExecuteNonQuery moves into an else, so the non-CIM path still runs once and the CIM update does not run twice. In the catch, I roll back if a transaction is still attached and show Ex.Message in a warning MessageBox. The in-memory child row deletions stay after the commit, so a failure there cannot roll anything back. That is acceptable, since those rows are local table changes. The comment that points to a line number also needs to go.

I probably need to confirm that GcConnection is open at this point. A test should force the update to fail and check that the MvtAcompte rows are still there and that a message appears. A second test should check that the non-CIM path executes its command exactly once.